The purchase order import (the POHI command) fails today. Its import step on the purchase order class throws a not-implemented error, and the class has no real fields or validity check. Users need POHI to read header and line tables into orders, check them, and post them to the store.

At present POH is an empty placeholder. ImportFromDataTable takes a ParamArray of Object and throws NotImplementedException, and IsValid is an untyped Object property. The POHI command in UCBase therefore cannot import anything. Purchase receipts, requisitions and sales orders have the same shape: one header row per order, detail rows keyed by OrderNo, and one party field. So I am not writing the logic into POH alone. I am putting it in a shared OrderDoc base on top of ImportDoc. That base holds OrderNo, OrderDate, Descriptn and TxnAmount, and its Check reports three problems: an empty party, a missing date, and an OrderNo that is already stored.

For POH I add SuppCode and override PartyField to return its name. ImportFromDataTable becomes a typed call that takes the master and detail DataTables and returns a POHList. A Friend PostDocs returns the posted numbers. POHList probably needs its element type reviewed, and the POHI caller needs to move to the typed signature. Tests should pin down three things. Detail rows must join the header with the same OrderNo. An empty SuppCode or OrderDate must be reported. An OrderNo that is already posted must be rejected, while an OrderNo of zero must get a new number.